Parts of the imported models in ZenroLix have no colliders, so players and objects pass straight through things that should be solid. I want a way for the named solid meshes of a model to collide using their real shapes.

The helper class already wraps FortifyApi for materials (Mat, Emissive) and makes fallback icons. It has nothing for physics, so any model that is built or loaded stays non-colliding unless each caller adds colliders by hand. The simplest rule is a name prefix. Any mesh whose GameObject name starts with the prefix gets a MeshCollider that uses that same sharedMesh. Box colliders would be cheaper, but they fit poorly on curved or irregular shapes. Using the mesh itself gives an exact fit with no per-part tuning.

I'll walk GetComponentsInChildren<MeshFilter>(true) so that inactive children are included too. I'll skip filters that have a null sharedMesh, and skip objects that already have a MeshCollider, so calling the helper twice doesn't stack colliders. Callers will probably pass a prefix that matches the model's naming convention, but I still need to check which callers and prefixes apply. A test should confirm three things: only objects with the prefix get a collider, a second call adds nothing, and meshless filters are ignored.